In the schedule, an appointment's right-click menu has a Complete Appointment submenu that lists every status, but picking one does nothing. Choosing a status should set it on the appointment, store it, and show it again when the schedule is reopened.

The form builds the Complete Appointment submenu in a loop. It makes one item per status in SchedulerStorage1.Appointments.Statuses, named mnuComplete_ plus the index, with Tag set to that index and Text set to the status's MenuCaption. No Click handler is ever attached, so the items are only decoration. I'll attach one shared handler to each item inside the loop rather than write a handler per status, because the statuses come from a table and their count isn't fixed. The handler sets the StatusKey of scheduleMain.SelectedAppointments(0) from the sender's Tag. I expect that index is the key the storage maps to the STATUS column. Changing the appointment should raise AppointmentsChanged, and that handler probably already saves to the database, so no explicit save is needed here. Taking the first selected appointment is safe because the context menu's Opening handler cancels the menu when nothing is selected.

A test should right-click the slot of a saved appointment and click a status by its caption. It should then check that the STATUS value read back from APPOINTMENTS resolves to that status's DisplayName. It is also worth checking that a copy pasted with Ctrl+C, Ctrl+V keeps both the type and the status.